The Individual Evaluation and Group Evaluation "charts to show" dialogs are two near-identical forms. Each has its own layout, its own rule that Apply stays disabled unless at least one chart is checked, and its own apply handler. Only the four chart labels and the four settings flags they read and write differ. Any fix or tweak to one dialog has to be copied to the other by hand, and they will drift apart. I want one shared dialog behaviour. The group dialog should keep its title, labels, order and settings, and the individual dialog should behave exactly as it does today.

Today IndivEvalChartsToShowForm's constructor fills checkedListBoxCharts with four hard-coded labels. Each label's checked state comes straight from a named IsIndividual..._Selected property on CurrSettings.ChartOptions. The ItemCheck handler works out the checked count as it will be after the change, since ItemCheck fires before the item changes, and enables buttonApply only while that count is above zero. buttonApply_Click reads items 0 to 3 back into the same four properties, calls SpirolaForm.GetInstance().OnShownChartsListChanged(), and closes. GroupEvalChartsToShowForm is a separate partial FormBase with its own InitializeComponent. It repeats the same constructor, ItemCheck handler and apply handler, changing only the labels and the IsGroup... properties.

The real difference between the two forms is data: which names appear, and which flags they map to, in the order of IndividualEvalChartTypes or GroupEvalChartTypes. So I'll make the individual form the base and pull out three virtual members. ChartNames returns the labels. GetSelectedCharts maps the chart options to a bool array. ApplySelectedCharts writes a bool array back and refreshes the shown charts. The constructor loops over the names and the bool array, and the apply handler builds the array from checkedListBoxCharts by index. The ItemCheck rule stays once, in the base. I considered a standalone base class with both forms deriving from it. That would mean a third form and designer for little gain, because the individual form already is the generic one. Passing the names and flags in through constructor parameters would need delegates for the setters, which is clumsier than overrides.

GroupEvalChartsToShowForm then becomes a plain class deriving from IndivEvalChartsToShowForm. It is no longer partial and has no InitializeComponent of its own. It sets this.Text to "Group Evaluation - Charts to Show" and overrides the three members with its labels and IsGroup... flags. Its own designer file, and any resources or event wiring it held, probably have to go, and that still needs checking in the project. Call sites that create either form should need no change, but that's worth a look too.

One edge case is that the base constructor calls virtual members before the derived constructor body runs. In C# the overrides are still dispatched. They only return literals or read the passed-in options, and never touch derived instance fields, so this is fine. I'll keep them that way. Order matters because the index is the only link between a label and its flag. ChartNames, GetSelectedCharts and ApplySelectedCharts must agree within each class, and the shared comment names both enum orders as the reference. The selected array is sized from checkedListBoxCharts.Items.Count, so it has the same length as ChartNames. The group override of ApplySelectedCharts presumably also has to call OnShownChartsListChanged, because the base implementation that does so is replaced rather than chained.

The individual dialog's behaviour should stay exactly the same. It has the same four labels in the same order, the same initial checks, the same enable rule, and the same writes followed by the refresh and close. I'll also extend the summary comment on the individual form to mention that the group form does the same for group charts.

A test should open each dialog against known ChartOptions and check the labels, their order and their checked states. After unchecking one item and applying, the individual form should change only IsIndividual... flags, and the group form only IsGroup... flags. The group dialog's title should be the group title. Unchecking every item in either dialog should disable Apply, and checking one again should enable it.